Reading raw bytes through the column-mapping wrapper returns data from the wrong column whenever the wrapper's column order differs from the underlying result set's. Both the byte-readability check and the byte read should address the inner column that each outer column is bound to. Otherwise callers get mismatched or incorrectly rejected byte data.

This wrapper holds a `bindings` array that maps each of its own column positions to an `Index` in `_innerRS`. `CanRead` already consults `bindings[b].Index > -1` to decide that the column has a backing inner column. But it then asks `_innerRS` about `b` itself, and `ReadBytes` passes `b` straight through too. So both calls speak to the inner reader in outer-column numbering. When the mapping is not the identity, they check or read an unrelated inner column, or go out of range.

The fix is to pass `bindings[b].Index` to the inner `IByteReader` in both places. I keep the existing guards in `CanRead` as they are. `ReadBytes` has no guard of its own, so it probably relies on callers checking `CanRead` first. It would throw if `bindings` is null, which still needs a look. A test should set up a wrapper whose columns are reordered relative to the inner set. It should assert that `CanRead` and `ReadBytes` for an outer column reflect the bound inner column, and that an unbound column (Index -1) does not report as readable.